The intro tutorial breaks when the replay button is pressed twice before its first skip. Each press wires up another chain of step handlers. When that second chain reaches its steps it tries to record the Intro2, Intro3 and Intro4 tutorial flags again, and that throws. Double-pressing replay should play through the tutorial normally, with each step's flag simply ending up set.

Today each step of the intro chain hooks the next step onto the previous skip button or the advisor's UIEventTrigger, and oneShot removes each handler after it fires. Each step also records its progress with PlayerStats.Tutorials.Add for "Intro2", "Intro3" and "Intro4". A second press of the replay button before Tutorialskip is clicked adds a second delegate to Tutorialskip. So when the player skips, both chains run, and the second one calls Add on a key the first just inserted. Dictionary.Add throws on a key that is already present, so the tutorial dies partway through. I could try to stop the duplicate chain from forming, perhaps by guarding against a second replay press. But the flags are plain "this step was seen" markers, and setting one twice is harmless. Using indexer assignment makes each step idempotent and leaves the handler wiring as it is. I'll also reword the comment so it explains why the indexer is used. The earlier "Intro" Add sits outside this chain, and I'm not changing it here. Whether replay hits it probably still needs a look.

The test should reproduce the double press. On its second run, the JobTests replay loop should tap ReplayTutorial twice, so each step's handler runs twice. It should then still assert the advisor text and arrow states as it steps through Skip1 and the rest, with no exception.